PlayerAni has several misspelled or misleading identifiers that make the code harder to read and search. The static animator controller field is spelled "Anmiator". The local variable for the stand-up clip is spelled "stakdUp". The local that holds the exhibition animation name is called "manner", even though the code and its comment are about exhibition clips. Please rename these so the names say what they hold and are spelled correctly. Behaviour must not change in any way: same clips loaded, same controller assigned, same error log text apart from the variable it prints.

The class keeps a private static RuntimeAnimatorController named m_AnmiatorController. The loading coroutine assigns it from m_ControllerLoader.GetController(). The reset code then assigns it to player.RoleAni.OwnerAnimator.runtimeAnimatorController, right after setting that property to null. In the exhibition method there is a local mannerAni. It is set to AnimationLoader.GetExhibitionAnimation(id, isMan) only when id is between 1 and 4 inclusive. Otherwise it stays string.Empty, and it is appended to the "没有加载到这个资源：" error when the clip cannot be loaded. In the stand-up setup, stakdUpClip holds the result of AnimationLoader.GetAnimation(standUpAniName) before it is added under StandUp.

None of these names affects behaviour. They are typos or leftovers, and anyone grepping for "Animator" or reading the exhibition path gets misled. The fix is a straight rename: m_AnimatorController, exhibitionAni and standUpClip. I considered deeper cleanup, such as caching the result of GetExhibitionAnimation instead of calling it twice. I am leaving that alone so the change stays a pure rename with no chance of altering load order or side effects.

The field is private static, so other classes should not reference it by name. I still want a project-wide search for "m_AnmiatorController" to confirm nothing else uses it, for example through reflection or a string lookup. It is not serialized (static), so Unity scene or prefab data should not be affected. The two locals are method-scoped, so each one only needs every use inside its own method updated. For exhibitionAni that means the declaration, the assignment in the 1–4 branch and the LogError call. The Chinese comments next to the controller assignment stay as they are.

Because this is a rename, the test is simply that the project compiles and behaves as before. The dance reset should still assign the loaded controller. An exhibition id outside 1–4 whose clip fails to load should still log the error with an empty name. Stand-up should still register its clip on layer 1 with WrapMode.Once.